On Mono, when DataLocation is a relative folder, which is how it ships, a patient's saved photo is not shown when the patient is opened for editing. The photo file exists and can be read. The picture box should show the saved 110 x 110 photo again.

The photo lookups check My.Computer.FileSystem.FileExists on DataLocation & "\Images\" & id & ".jpg" before they open the file. Under Mono that existence check returns false for a relative path written with backslashes, even though File.OpenRead on the same string works. When DataLocation is absolute the check passes, and that is why the existing test missed the bug. The same pattern appears in PatientDetail, Checkup and Main. I'll change only the string passed to the existence check, replacing "\" with "/", and leave the OpenRead calls alone since they already work. Rewriting every path with Path.Combine would be the cleaner route, but it touches more code than this needs.

The edit test in PatientDetailTests should reproduce the shipped setup. Before clicking the grid row, it sets the working directory to DataLocation's parent and sets DataLocation to the bare folder name. After the click it restores the directory and asserts that picPat.Image.Size is 110 x 110. Checkup and Main probably deserve similar coverage.